The program editor lets me write RAM programs and tick breakpoint boxes, but nothing can actually be checked or run. There is no error list, no processor, tape or memory view, and the breakpoint ticks do nothing. I want opening a program to give me a runnable machine with those views next to the editor. Running should stop at a ticked line and resume from there, and closing the program should clear the machine. Without this the tool is only a text editor.

Right now the program editor grid sits directly in the second panel of the main split. Opening a program fills the rows under m_IsFillingEditor and then updates the title. Closing a program closes m_OpenedProgram, nulls it and the node, and clears and disables the grid. OnEditorCellValueChanged only marks the program modified, and it skips the breakpoint and counter columns. Nothing links the editor to a Machine.

The other half of the form, already written as a partial class, adds m_EditorSplit, with the errors list in its lower panel and the processor, memory and tape views on the right. So the grid has to move into m_EditorSplit.Panel1 instead of the main split's Panel2. The Comment column goes from 250 to 150 wide because horizontal room now goes to the side panel. After filling the rows I call SetMachine with a new Machine built from OpenedRAMCode, or with null when there is no code. On close I call SetMachine(null) so the views and run timer let go of the old machine. A breakpoint tick must reach the machine at once, so a value change in BreakpointColumn calls UpdateBreakpoints. That call sits before the modified check and outside the m_IsFillingEditor guard. Breakpoints are not program edits, so they should not mark the file modified, and that check stays as it is.

One edge case is that toggling a breakpoint during filling also triggers UpdateBreakpoints. That is probably harmless because SetMachine runs after filling anyway, but UpdateBreakpoints has to cope with a null machine. The test should check that RunToBreakpoint pauses with the current line index on the ticked line, leaves the output written so far, and on a second call runs to halt.